The embedded Office framer in the Excel input form, and in the other input host, does not hold its menus and toolbars reliably. They drop when the user switches to another application and returns. Both hosts should keep the document UI active across app switches and hook the frame consistently.

Both places that set up axFramer assign dsoFramerAlways to FrameHookPolicy and to ActivationPolicy. The same name on two unrelated enums is odd. It probably does not match the members the DSOFramer control expects, so I need to check the interop enums. Either way, the host does not get the behaviour we want. I am picking dsoSetOnFirstOpen so the frame hook is set when the first document opens. I am picking dsoKeepUIActiveOnAppDeactive so the Office UI stays up when our app loses focus. I am not reaching for a deactivate-on-focus-loss option, because that is the opposite of what users need while they move between windows.

The Excel form's later setup stays as it is: the file-command toggles and the Status setter that turns Save, Print and Close on. The other host still calls Activate() straight after assigning the policies. Because the hook is only set on first open, nothing is hooked before a document loads, and that case needs a check. A manual test should cover three things: open a workbook, switch to another application and back, and confirm the toolbars and the enabled file commands are still there in both hosts. Other hosts of the control may need the same values, which still needs a look.